Two enemy types, the wall-mounted eye and the floor-walking Torne, have no test coverage in the enemy test scene, so a regression in how they see the player, fire or take hits would go unnoticed. The wanted behaviour needs pinning down. Eyes should hold fire while she crouches and hit her once she stands. A Torne should fire along the floor only at a player in front of it, and its shot should land. A sword swing against a Torne should not damage it or change its state. This guards level balance and feel against silent breakage.

The enemy test scene already builds enemies from small static helpers, such as the shielder one that adds a shield component before returning. Each helper goes through Enemy<T>, Level.Child, Level.Prefab and Level.Sound. Tests then run through Start, Tap, Swing, Health and Host.Seconds. Eyes and Tornes have nothing like that. I will add one helper for each, so they can be placed as briefly as the others, and then a single test that plays through both.

For the eye, the helper needs a background child with a sprite renderer, a projectile prefab with a trigger box collider and a KlokiProjectile with a set speed, and an attack sound. It also needs the look range, look time and closed time, and it starts in EyeState.closed so that every run begins from the same phase. The Torne is more involved. Its shot is a child of the Torne rather than a pooled prefab, placed at a local offset in front of it, with the collider and renderer disabled. That lets the test tell a resting shot from a fired one through projectile.active. The projectile's glow is probably not a public field, so I set it through the existing Inspector helper rather than widening the component. The collision mask covers Player and Ground, so the Torne's look along the floor can be blocked by terrain.

The eye part of the test places two eyes, one ahead of her and one behind, at different heights. She taps right, crouches for four seconds and must lose no health. Then she stands, and within three seconds she must lose exactly one point. The timings have to fit the eye's cycle. It starts closed for 1.5 seconds and then looks for 3, so four seconds crouched spans most of the first look window, and three seconds standing should reach another. A loss of exactly one, rather than at least one, also checks that two eyes do not both land on the same exposure. That assumption about how the eye's timers and hit handling work is what I need to confirm while writing it.

The Torne part places a near Torne at x 7 facing right, away from her, and a far one at x 14 facing left, toward her. Swinging at the near one must leave its enemyState normal and its healthValue at 1, which pins down that it takes no hit from the sword. After half a second the far Torne's shot must be active, somewhere between x 6 and 12.5, and at y 0.8 within 0.01. That height shows it travels along the floor rather than aiming at her. A second later she must have lost one point. The near Torne's shot must still be inactive, because it faced away and never saw her.

Nothing outside the test file needs to change, though I still need to check that the component field names I set are reachable from the test as written.